Frame IDs passed to GUIFrameMgr.Active and DeActive are spread across many different constant sources: GUIFrameType, GUIFrameId, GUIFrameName, GUIFrameMgr.GFrameName, GUIFrameMgr.ActionType, loose *_ID fields on GUIFrameMgr, and GameFrameID. Every frame wrapper, including the language selection frame, should refer to its frame through one consistent set of IDs. That makes open/close calls predictable and removes the need to know which legacy constant a given screen happens to use.

Right now the language selection wrapper closes itself by casting LittleEmpire2.GameLogic.Define.GameFrameID.IID_LANGUAGE_SELECTION_FRAME to int. It does this in three places: OnCloseBtn, the branch that reloads HomeState after a language switch, and the else branch. Other wrappers use entirely different enums or fields for the same job.

I'm moving everything onto a single GUIFrameID enum with readable member names, so this file's entry becomes GUIFrameID.LanguageSelectionFrame. I keep the int cast, because that DeActive overload is what this file already calls. The surrounding logic stays unchanged: the HomeState switch still happens before the frame is deactivated.

The real risk is numeric mismatch. Each GUIFrameID member has to map to the same value GUIFrameMgr registers the frame under. If it doesn't, DeActive quietly closes the wrong frame or does nothing. GUIFrameMgr's registration probably still needs a look to confirm this.

Some mappings aren't one-to-one by name. UnionBossRewardFrame now points at WorldBossRewardFrame, and CrusadeSuggestFrame becomes CrusadeSuggestFriendFrame. I need to check those deliberately.

The old constant holders should be removed or redirected once nothing else references them.

A test should open the language frame and close it through both exit paths. It should then assert that the frame is inactive and that HomeState was reloaded when the language changed.